The test classes each carry their own copy of the code that fakes a saved level in PlayerPrefs. The play tests have one helper, the menu tests build raw JSON text by hand, and the shop tests write yet another variant. The copies already disagree on details such as the start pair, cell counts and how a cell is encoded. I want a single shared way to describe a saved level, written the way Saver writes it, so that every test class sets up saves the same way. A future change to the save format should then only need fixing in one place.

In this play-test class, a private static `Level(n, shelf, hidden, counts)` builds a dictionary of `level{n}_` keys. It sets DisableItemsCount, isCountEnabled (1 only after level 1), first_id and second_id taken from shelf[0] and shelf[1], one serialized cell per shelf item with `_count` from an optional counts array or 99, and the DisableItem entries. `Prefs` then merges these dictionaries over the coin and unlocked-level defaults. The menu tests' `Save` does the same job by concatenating JSON string fragments, serializing each cell twice so that it ends up as a string inside the outer JSON, and it never writes first_id or second_id. The shop tests' `Save` writes all 18 cells, padding empty ones, and hardcodes hidden items 15 to 17. Three helpers encode one format, so they drift apart.

I plan to move the play-test version into `TestGame`, because it is already dictionary-based and the closest to what Saver writes. It becomes `TestGame.SavedLevel(level, shelf, hidden, params int[] counts)`. `TestGame` also gets a `Start(IDictionary<string, object>, settings)` overload that serializes the dictionary, so callers stop hand-assembling JSON text. A dictionary is the right shape because many callers want to add or override keys afterwards: the play tests' `extra` values and `unlockedLevelsCount`, the shop's coins and first-run stamp, the menu tests' unlocked count. Keeping string fragments, as the menu tests do, would make that awkward and invites quoting mistakes.

The counts parameter has to serve all three callers. Play tests want 99 by default and sometimes one count per cell (`new[] { 1, 3 }`). The menu and shop tests want one count for every cell (999, 5 or 1). As `params`, an empty array means 99. Otherwise I index with `Math.Min(i, counts.Length - 1)`, so a single value applies to all cells and a full array gives each cell its own. The existing `new[] { 1, 3 }` call still binds to the params array unchanged.

There are edge cases. The old `Level` read shelf[1] unconditionally, which throws on a one-item shelf, so second_id now uses `shelf[Math.Min(1, shelf.Length - 1)]`. The menu tests gain first_id and second_id keys they never wrote before. That matches Saver better, but their start pair now comes from the shelf, which seems intended. The shop helper stops writing padded empty cells beyond the shelf, and every written cell carries `_isEmpty = true` as the play tests already did. I still need to confirm that loading treats missing cells the same as the old padded ones. The old menu `Save` double-encoded each cell. With the cell JSON held once as a string value and serialized once by `Start`, the result should come out the same.

In this file the change is mechanical. I delete `Level` and call `TestGame.SavedLevel` in the cooking tests, in `OneStepFromUnlock`, in `OneStepFromTheEnd`, in the zero-count test and in the per-level keys test. `Prefs` stays as it is. The menu tests' `LastPart` returns a dictionary and its callers use the new `Start` overload. The shop `Save` returns a dictionary and `Continue` takes `IDictionary<string, object>`. Note that the argument order differs: the menu `Save` took hidden before shelf, and the shared helper takes shelf first.

No new behaviour is under test. The existing suites are the check. The cooking-outcome table, the unlock and end-of-level flows, the count reaching zero, and per-level saving under their own keys should all pass exactly as before. The same holds for the menu music and save-on-leave tests and the shop continue tests, now that they all run through the shared helper.